When tag readings arrive quickly, the display sometimes ends up showing a stale value. Each reading is evaluated on a background task, and those tasks can overlap and complete out of order, so an older reading can overwrite a newer one. Readings should be processed one at a time, and the displayed state should always reflect the most recent reading received, never an older one.

Right now OnNext checks that the tag's Id matches _displaySettings.TagId and then hands OnNextInternal(tag) to Task.Run without any ordering or mutual exclusion. The summary comment already admits that updates can overlap and finish in any order. So two readings that arrive close together can run OnNextInternal at the same time, and the later-scheduled one may finish first. That leaves the earlier reading as the final state.

I still want evaluation off the caller's thread, so I keep Task.Run. To give each reading an order stamp I use Interlocked.Increment on a new _updateSequence counter, taken synchronously in OnNext so it matches arrival order. Inside the task I take the existing _lock. That lock probably already guards _recordedValues, which I still need to confirm. Under the lock, the task only runs OnNextInternal if its sequence is greater than _appliedSequence, and it records its sequence there. A reading whose task starts after a newer one has been applied is simply dropped. Dropping is fine for a live display, and it avoids queuing stale work. Because OnNextInternal now runs while holding _lock, I have to check that it never takes _lock itself in a way that blocks. C# locks are reentrant, so a nested lock on the same thread is fine, but a wait on UI-thread work that also needs _lock would deadlock. Tests should pin down two things: when a newer reading's task runs before an older one's, the older reading is discarded; and OnNextInternal never runs concurrently.